After the blacklist sync runs, the cloud blacklist page for a mail account does not show the synced cloud entries, such as a global "@global-spam.test" rule, even though they exist. Users should see those entries on the page whenever the account's cloud list is non-empty.

Today `ReloadData` on the cloud blacklist page clears the toolbar and fetches `GetCloudBlackEmailListByAccount` for the account. It assigns the result to `_listView.ItemsSource` and rebuilds the toolbar through `InitAllToolBar` only when the list is non-null and has items. It never touches the list view's visibility, so the view is probably hidden by default and stays hidden even when data arrives. I still need to check where `_listView` is built to confirm that. The fix is to set `_listView.IsVisible = true` inside the same non-empty branch, so the list appears under the same condition that brings back the toolbar. A null or empty list keeps its current visibility, and I will update the comment to say this.

The existing test only asserts on the helper, and the helper already returns the entry, so it misses the bug. I will change it to build `CloudBlackListPage` for Ivan after `CreateBlackListTask`. It takes the single `ListView` out of the page's `StackLayout` content, asserts that the view is visible, and asserts that its `ItemsSource`, cast to `BlackEmaillist`, contains "@global-spam.test".